In the controls window, the panel that holds the Old School, Modern and Custom chips is called "Templates" in the code. Everywhere else, including the on-screen subheading ("Layout: …") and the key layout presets, these are called layouts. The mismatch makes the code harder to follow and the comment about chip tags misleading. The panel's name should say what it holds, with no change to how the window behaves.

Right now the edit-mode setup clears the Templates panel. When editing, it fills the panel with three chips: "Old School" and "Modern", each of which applies the matching KeyLayouts preset with a status message, and "Custom", which has no action. Later, the highlight pass takes the name that KeyLayouts.NameOf returns for the current bindings, treating a null result as "Custom". It walks every child of Templates as a Border and colours the chip whose Tag matches with Brand, and the rest with Solid(22, 28, 56). Nothing is broken. The only problem is the word "template", which suggests something other than the preset layouts these chips pick.

I'm going with a plain rename to LayoutChips. It fits the existing vocabulary: KeyLayouts, NameOf and the "Layout:" subheading. It also says that the children are chips, which the foreach cast to Border relies on. I'm not restructuring the chips, for example by keeping them in a separate list. The current contract (every child is a Border whose Tag equals the NameOf name) is simple and documented right at the loop, so I only update that comment to use the new name.

Since Templates is probably declared through x:Name in the window's XAML, that declaration has to be renamed too. Otherwise the generated field won't exist and the code won't compile. I still need to check that nothing else in the project refers to Templates. There's no behaviour to test beyond the build. A quick check that switching presets in edit mode still highlights the right chip, and that non-edit mode leaves the panel empty, is enough.